The end-to-end test for the 959 retirement-benefit screen (_959_CheDoHuuTri) in declaration 150 only covers the PGN 606 and HSB 13 attachments. It ticks them, fills their rows, signs and sends. The HSB 14 attachment is on the same screen, but nothing checks that ticking it, entering a person's row in its grid and pressing F5 writes that person into the signed HSB 14 file and lets the batch send successfully. Extend the test so HSB 14 is held to the same standard as the other two attachments. Otherwise a regression in its rows or signing would go unnoticed.

The test builds a company context for DV150/TA0150 and opens _959_CheDoHuuTri for a period of declaration 150. It loops over the attachment keys "txtpgn606" and "txt13hsb959", ticking each and running CheckHoSo. It adds two named rows to the HSB_13 grid and presses F5. It then asserts on the written outputs: "5|3" in the PGN 606 output, and each "Tôi tên là : <name>" line in the HSB 13 output. Finally it reloads the declaration list and expects "Thông báo: Gửi thành công." after btnSendMail. HSB 14 never enters this path, so nothing checks how its content is signed and written.

The cleanest fix is to widen the same test rather than write a parallel one, because the setup is long and the send check covers the whole batch. I add "txt14hsb959" to the tick loop so it goes through CheckHoSo like the others. I add a row to the grid found inside the HSB_14 control, using the existing NewRow helper with HoTen "Phạm Thị Dung". I also assert that Written("txt14hsb959") contains "Họ và tên: Phạm Thị Dung". HSB 14's template labels the name differently from HSB 13's "Tôi tên là :". I need to confirm that exact label against the HSB 14 output code before relying on it. One row is enough to show the grid reaches the file. The multi-row case is already covered by HSB 13.

The test name should mention HSB 14 so it keeps describing what it checks. The F5 success and the final send assertion stay as they are. They now also prove that adding the third attachment does not break signing or sending of the batch.